When a holiday start date is set to today, the app accepts it even if the entered hour and minute are already past. It then saves a start that lies in the past. The check should reject any chosen date and time that is not still ahead of now.

Right now the guard compares dtweddingdate.Value.Value directly against DateTime.Now. That value is whatever the picker holds, including its own time part. It ignores the nHour and nmin the user typed. So picking today passes or fails depending on the picker's time, not on the hour and minute that will actually be stored. The save path a few lines further down already takes .Date and adds the hour and minute, so the validation disagrees with what gets persisted. I'll build the same value for the comparison, Date plus nHour hours plus nmin minutes, and check that it is later than DateTime.Now. That way the check and the stored value line up.

The comparison stays strict, so a time equal to now is rejected. Future dates are unaffected.

The test picks today with 00:00 and expects the "Holiday Start Date must be greater than today" error. It also checks that the settings file is not written in that case. Then it seeds a saved value and repeats the attempt, and asks that the existing setting stays untouched.